When several workflows are applied at once, the actions on one workflow's initial transition run on every instance being saved. That includes items of other workflows and items leaving a workflow. A delete action on one workflow's initial transition can therefore delete unrelated items. The actions should run only on instances that actually arrive in that workflow's initial state.

Today the instances to save get the disapplied ones appended (AddRange on TargetInstanceToSave, which is the caller's own list). That merged list goes to ApplyDefaultTransitions. For each workflow, it looks up the default transition via GetDefaultTransition and loads that transition's actions. It then calls ExecuteActions on the whole metadataInstancesToUpdate list. So workflow 1's delete action fires on workflow 2's items and on items leaving a workflow. The comment even admits the disapplied instances get actions run on them.

The simplest fix is to filter per workflow: only instances whose StateId equals initialTransition.ArrivalStateId. I could instead stop merging the disapplied list in, but the merged list probably still matters for RemoveUpdatedFieldValues and the caller's result. The filter also covers a second case: items of another workflow that start in a different initial state. One edge case needs a look. This relies on StateId already being set to the arrival state before this loop runs.

The comment needs rewriting. A test should apply two workflows at once, each with its own initial state. Workflow 1 has a delete action and workflow 2 has none. There should also be an item still sitting in workflow 2's state that is leaving it. Only workflow 1's item should be deleted.